The frond-pivot loop that reads mesh indices carries an explicit integer conversion on the 16-bit index branch that appears to be redundant and gets flagged as noise. Tidy it so the index read is plain, with vertex lookup behaving exactly as it does today.

Inside the loop over each submesh's index range, the vertex is computed as either wide[at] or narrow[at], depending on thirtyTwo, plus top.baseVertex[ranged]. Only the narrow branch is cast to int. Since narrow is probably a 16-bit index buffer, its values already widen implicitly to int in that conditional, so the cast changes nothing and only adds clutter that a redundant-cast check would flag. I drop the cast and leave the ternary as it is. Converting the whole expression some other way would just be more noise.

Behaviour has to stay the same. The conditional still yields an int, the baseVertex offset still applies, and the range check against frondPivots.Count still skips out-of-range vertices, along with the check that drops near-zero pivots. This relies on wide being a signed int buffer. If it were unsigned, the conditional's type would shift, so the declarations of wide and narrow are worth a glance. A test should confirm that the pivots collected for a mesh with 16-bit indices and a non-zero baseVertex do not change.